In the built shop scene, choosing a shop tab (coins, bucks and so on) probably does not bring the scrolling view onto that kind's section title. The tabs should snap the view to the chosen section's title, so players land on the goods they asked for.

Right now the scene builder creates the `UIDraggablePanel` "list" under "scroll_ui" and then hangs every titled section, and their cells, under that same dragged object. So the titles are children of the thing being moved. The snap code for a `ShopCameraSnapTabs` tab probably moves "list" toward the position of a title. If that title moves together with "list", the target shifts every time the view moves. The view then never settles on the section, or it settles somewhere wrong.

The fix I'll make is to parent the sections under "scroll_ui" instead. They become siblings of "list", and "list" is the view dragged over them. The titles then hold still while the view moves, and a tab can snap onto a fixed point. I'll keep the section order, the prices and the `tabTitles` array as they are, and update the comment to say what "list" now means. The snapping code itself should not need changing, but it still needs a look.

A test should open the shop, press a tab, wait a few frames, and check the following:
- "list" has reached that tab's title, using positions read through the test helpers.
- The title has not moved.
- Dragging "list" leaves the cells where they are.